Tests fake being away from the app by rewriting the leaving time the game saved in ApplicationOffData, instead of letting time pass. That skips how the game really measures time away, and it cannot show whether anything keeps running while the app is paused. Time away should really pass in tests, and while it does no race may run and no soft currency may change. Offline rewards and skill cooldowns, including across a restart, should then come from elapsed time as they do for players.

Right now Away pauses the game, splits the ApplicationOffData string, moves its first field back by the given number of seconds with DateTime.Parse and AddSeconds, writes it back, and resumes. That only tests the reward maths against a hand-edited timestamp. It never lets the clocks the game reads move forward, so it says nothing about what happens during the gap. I want Away to become a plain pause, a wait of that many seconds, and a resume, so the saved leaving time stays as the game wrote it and only the clocks move. This probably depends on the host's wait advancing the device and server clocks while the app is paused, and that still needs checking across the other changed files.

With real waiting, the game must not go on racing in the background. So before the 3600-second absence the test records the opponent in enemyInStage and the current Soft. After it, both must be unchanged. Then the "+1.8K" reward shows, and Collect adds exactly 1800. The 590-second case should still show no adOffPopup. A companion check in the menus tests restarts the game after a wait and expects the skill cooldown, read on resume, to carry on from the server clock.